Our test coverage of the "offline only" setting is shallow. Today a menu test turns the setting on and only checks that the game jumps to the Loading scene and that the saved player records the flag. Nothing confirms what happens next: that the game actually comes back up offline. We want a test, starting from an online session, that toggles offline-only from the settings panel and proves the restarted game lands in the main menu in offline mode. It should also show the offline reward state and keep the setting persisted.

Right now the settings test in MenuTests ends by setting EconomicGUI.m_SettingsGUI.offlineOnly to true. It then runs the engine for a second and asserts that the scene is "Loading" and that Saved().offlineOnly is true. That only covers the first half of the behaviour. In that test the player probably is not online at all, so switching to offline-only there says little. The meaningful case starts from an online session, and the reload has to come back offline.

I'm moving those assertions out of MenuTests and into a new fact on OnlineMenuTests. That class already has StartOnline. The new test skips the tutorial via MainMenu.onSkipTutorial, opens settings with EconomicGUI.OpenPanelSettings, sets offlineOnly, and checks we reach "Loading". Then it drives the loading step by calling Loading.ConnectBackendWithCustomID and runs another second. It should pin down that we are back on "MainMenu", that PlayerController.online is false, and that the DailyRewardGUI's panelOffline is active in the hierarchy. It should also check that MenuTests.Saved().offlineOnly is still true. Calling the connect step explicitly is my guess at how the test harness advances Loading; I still need to confirm it respects the offline flag rather than connecting anyway.

For contrast, I'm adding an assertion to the existing daily-reward online test. It checks that rooms[3].onlineText in ScrollRooms reads "Online" while connected, so the two states are each asserted somewhere. I need to check that index 3 exists in the room list for that scenario.